In the scene manager, the local variable that holds the notification object sent to the scene streams is called `eventName` in three places. It is not a name at all: it is a full `SceneParam` carrying both the event and the scene name. The misleading name makes the show, hide and reload callbacks harder to read. This is a readability cleanup, and subscribers must see exactly the same notifications as before.

In three spots the scene manager builds a `SceneParam` with an `Event` (Showed or Hidden) and a `Name`, then pushes it to `_StreamScene` and `_StreamChangeScene`. The spots are the show animation callback, the hide path after unloading the other scenes, and `Reload` after `LoadSceneAsync` completes. Each stores the object in a local called `eventName`, which suggests a string holding an event's name rather than the whole parameter object. I'll rename it to `sceneParam` so it matches its type, in the same spirit as the related cleanups replacing magic numbers like 500 and 3 and renaming `index` to `stageNo`.

This is purely a local rename. The object built, the event values, the names passed, and the order of the two `OnNext` calls with their null-conditional guards all stay as they are. The only thing to check is that no other variable named `sceneParam` already exists in those lambdas' enclosing scopes, since C# rejects a local that shadows one from an outer scope. The callback-based `CallbackAnim` lambda and the subscribe lambdas each get their own declaration. No behavioral test is strictly needed. If one exists for scene events, it should still see Showed once on show and reload and Hidden once on hide, on both streams, with the correct scene name.